Building a root category row in the property grid measures its caption with a Graphics object that is never released. Each category added leaks a GDI handle, so long-lived or frequently rebuilt grids slowly exhaust resources. The measured width and row-height behaviour should stay the same.

Right now, when a root category is appended with operationText, the method calls CreateGraphics() and stores the result in a local graf. It then calls MeasureString to get the text width and simply drops the object without disposing it. Graphics wraps a native device context. Releasing it waits on the finalizer, so grids that are rebuilt often pile up handles. The size is only needed to pick HeightMultiplier, so the Graphics can be let go right after measuring. I declare the SizeF outside a using block and assign it inside.

I could switch to TextRenderer.MeasureText, which other code in the project already uses. But it measures differently from MeasureString and would shift the width thresholds that decide single, double or triple rows. So I keep MeasureString and only fix the lifetime. The same leak-tidying is going on elsewhere: fonts, images. A test should check that the measured size and the HeightMultiplier chosen for short, medium and long captions stay the same.